In the cash desk form, frmCaja, most controls do nothing. Clicking the tablet, new reservation, confirm reservation, partial payment, refresh tables, new client or product search buttons has no effect. Pressing Enter in the barcode box does not look up the item. Adding or removing grid lines does not show or hide the charge button. The form also refers to helper members and a text box by names that don't resolve, so it probably does not build. The cashier needs the form to compile and every one of these controls to respond as intended.

The handlers in this part of frmCaja already hold the intended behaviour. SaveTabletOrder, OpenNewReservation, OpenReservationForInvoice, OnPartialPaymentClick, SearchProductAndShow, RouteNewClientByTag and OnShowTablesClick are all complete. So are OnCodeKeyPress, OnDetallesRowsAdded and OnDetallesRowsRemoved. None of them carries a Handles clause, though, so nothing calls them. The buttons are dead, Enter in the barcode field does nothing, and bt_cobrar never changes its visibility when lines are added to or removed from grid_Detalles. The fix is to bind each method to its control's event: btnTablet, btnNuevaReserva, btnConfirmarReserva, btnCobroParcial, PicBuscarProd, btnNuevoCliente and btnActualizarMesas on Click, txt_codigobarras on KeyPress, and grid_Detalles on RowsAdded and RowsRemoved. HideSubProducts goes on frSubProductos.Click.

I use Handles rather than AddHandler in the constructor or Load. That keeps the wiring next to each method and matches how the sibling partial file is to wire the currency buttons and the ColorActivadoChanged handlers of the touch panels. Handles only works on fields declared WithEvents. Designer-generated controls usually are, but I still need to check the designer for these names. I also have to look for an existing AddHandler on any of these events. If one exists, the handler would run twice: a tablet order could be saved twice, or a reservation dialog could open twice.

The second problem is names. The product lookup calls ObtenerItemXCodigo through App.CashDeskHelpers.ItemCatalog, and the limit dialog frmAvisoLimite receives App.CashDeskHelpers.FormLayout. The helper members to use are SaleForm and Resizer, the same ones frmOpcionesCaja is to use for DevolverVenta and CambiarTamaño. OnCodeKeyPress reads and clears txtEscaneo, but the control whose KeyPress it handles is txt_codigobarras. Wiring the handler to that box and reading a different one would be wrong even if both existed, so every read and clear moves to txt_codigobarras. That includes the retry path through QuitarCerosDelante.

OnCajaPlaceholderLoad and OnCajaPlaceholderShown are empty. Binding them to Me.Load and Me.Shown changes no behaviour; it just gives the form's load and show events a home. OnCajaPlaceholderClick is also empty and has no obvious control to attach to, so I leave it unbound. OnDetallesRowsAdded resets the height of every row each time rows arrive, not just the new ones. With the handler live, that cost now applies on every insert. That is acceptable for a sales grid, and I keep the behaviour as written. It also calls habilitarBotones when the desk is not registered; that logic stays as it is.

The other partial of frmCaja needs the same treatment for its phone order, currency and colour handlers. The form also uses members such as LimpiarPantalla, cargarsalones and ActualizarGridPedido, which have to exist for the whole class to compile. The new partial that supplies them is part of the same piece of work.

Tests should check that each button runs its handler exactly once per click, which guards against double wiring. Enter in txt_codigobarras should resolve a code and clear the box on success. A code that first returns the 28746 sentinel should be retried with leading characters stripped. Adding a row should make bt_cobrar visible, and removing the last row should hide it. The two reservation paths and partial payment should open frmAvisoLimite with the Resizer argument when ComprobarLimiteItems reports the limit is reached.